Check-in and check-out on the attendance page misbehave in several ways. On a phone set to a language that writes decimals with a comma, the coordinates come out garbled, and a position with fewer than four decimal places makes the check-in fail. When no address is found, an address left over from an earlier attempt is reused. After a successful check-in the button becomes tappable again right away, so a double tap can record twice. Errors outside the location step are silently dropped while online. Logging out does not clear the stored login, so the next app start skips the login screen.

Today each handler turns Longitude and Latitude into text with Convert.ToString, which uses the device culture. It then finds the "." with IndexOf and cuts with Substring(0, index + 5). Under a culture such as de-DE there is no ".", so IndexOf gives -1 and the cut keeps the first four characters. "103,85007198" becomes "103,". A value like "1,5" is shorter than four characters, so Substring throws and the check-in goes to the catch. The same arithmetic also throws in any culture when there are fewer than four digits after the point. The task page has the same code, so I fix it there as well.

I will format with CultureInfo.InvariantCulture, so the point is always ".". I will also clamp the cut length with Math.Min against the string length, so short values are kept whole. I am choosing this over ToString("F4"). F4 rounds instead of truncating, and it pads "1.5" to "1.5000". That would change the stored text that existing records and tests expect, for example "Long: -103.8500, Lat: 1.2893". A whole number with no point still works: index -1 plus 5 is clamped to the string length. A test should run check-in under de-DE with latitude 1.5 and longitude 103.85007198, and expect "Long: 103.8500, Lat: 1.5" in the saved attendance.

strLocation is a field that is only assigned when addresses are found. The existing comment admits that it keeps its previous value when none are found. I will set it to null just before GetAddressesForPositionAsync, so a failed lookup gives an empty location and not a stale one.

Both handlers re-enable the button in finally. That runs on success too, so the button comes back while the page still shows the old state, and a second tap can record a duplicate. I will move the re-enable into the inner catch, so only a failure gives the button back. The finally keeps only IsLoading = false. The success path relies on the reload a second later to set the button state. The existing test already expects "btnCheckIn Check In (disabled)" after a check-in, so I need to confirm the reload really does this.

The outer catch shows ex.Message only when NetworkAccess is None, and the else branch just returns. I will show the alert in the else branch as well, for both check-in and check-out, so online failures are no longer invisible. The offline branch stays as it is.

Logging out from this page only swaps currUser and MainPage. The "IsLoggedIn" key stays in Application.Properties, so checkStatus opens the tabs on the next start. The App class now stores the user as XML and restores currUser from it in checkStatus. Because of that, a leftover login would bring back the old user. I will call App.ClearUserDetails before resetting currUser. The profile page's log out needs the same call. ClearUserDetails must also call SavePropertiesAsync, or the cleared keys may never reach disk. A test should log out, launch again, and land on MainPage. A second test should log in, launch again, and find the tabs open for the stored user.